Opening the operation resource requirements (and the equivalent product-tree view) fails whenever a requirement row has an empty Feature, or a preferred work center, employee, tool or constraint code that has no matching record. The callers read Name straight off the FindRowByCode result, and today that result is null for an unknown code, so reading Name throws. A missing or blank code should simply show an empty name. The list should still load, and the other rows should keep their translated names.

The five FindRowByCode helpers on WorkCenterDataTable, EmpResourceDataTable, ToolDataTable, ConstraintDataTable and ResourceFeatureDataTable each return the first row whose Code matches, or null when nothing matches. The callers loop over every requirement row, including rows with an empty Feature, and read Name from the result without checking for null. Their own comments say this only works if every code is present. Any blank or stale code therefore ends in a null reference.

I could add null checks at each call site. But the same pattern appears in several branches across at least two files, and probably elsewhere too. Fixing it at the source is simpler. When no row matches, each helper returns NewRow() cast to the typed row. That row is detached, so it is never added to the table, and its Name reads empty. That is what the display wants. I need to confirm that Name on a fresh row really reads as an empty string and does not throw StrongTypingException. That depends on the column's null-value setting in the typed dataset, so I must look at it before relying on this. I also need to check for any caller that compares the result to null to decide whether a code exists. That check would silently change meaning now, so I will search the usages. The comments at the lookup call sites that describe the old assumption need rewording to match the new behaviour.

A test should load requirements in which one row has an empty Feature and one has a preferred work center code with no database record. It should assert that loading succeeds and that FeatureNameTrans and PreferredResourceNameTrans are empty for those rows while the other rows keep their names. It should also confirm that the lookup does not add a row, so the table's row count stays unchanged.